When a scan-code payment does not get a clear answer from the gateway, the screen reports it as failed. That happens when the waiting dialog closes or the status polling ends without a result. The next attempt then gets a new order id, so a customer whose charge actually went through can be charged twice. An unconfirmed payment should be shown as unconfirmed, not failed. The cashier should be told to check the order instead of scanning again, and the original order should stay available for a status query.

Right now there are two ways the flow ends up with Paystatus = "False". One is a non-empty f.Message from the waiting form after ShowDialog. The other is the else branch when PaySuccess is not set. The existing comment says a failed attempt is logged and the next attempt gets a new id. The waiting form closes at 48 seconds, which is before the one-minute poll finishes. So a timeout only means we stopped looking; it does not mean the charge failed. The same is true when the polling loop, which counts intnub and resets QueryTime, runs out without a verdict. Treating either case as failure is what opens the door to a second charge.

I don't want to build a separate retry path. I'll mark the inconclusive case explicitly. After the polling loop gives up, I set a local PayPending flag. I also replace strPayMsg with a message telling the cashier to check the order and not rescan, and I log it with the title, amount, channel code and G_TransId. Later, in both the waiting-form-message path and the not-success path, a pending result sets Paystatus to null rather than "False" and makes btnquery visible. That way the same order can be queried. A definite failure still sets "False".

I still need to confirm two things. First, that a confirmed success never reaches the point where PayPending is set. If it did, the success message would be overwritten. Second, that callers reading Paystatus handle null as "undetermined" and do not mint a new transaction id for it. Tests should cover four cases. A waiting-form timeout gives null Paystatus, a visible query button, and an unchanged G_TransId. An exhausted poll gives the same outcome plus the unconfirmed message. An explicit decline still gives "False". Success behaves as before.